A song whose ID3 tag has an artist and a title but no album is treated as untagged when added to the playlist, so the tag is ignored. It should show the tagged title and artist. Tag detection should not depend on the album field.

When a song is added, the code fills artistV1tag and artistV23tag from iD3v1Tag.Album.Trim() and iD3v23Tag.Album.Trim(). A tag only counts as present if that trimmed value is non-blank. The comment next to it says the same. So a file with a real artist and title but an empty album probably falls back to whatever the untagged path does, such as parsing the filename. The variable names already say these are meant to hold the artist. I am switching both to Artist.Trim() and updating the comment to match. Artist, title and comment are still copied untrimmed as they are stored.

To cover this in a test, the Mp3 helper in the tests needs to let a caller choose the album. Today it always writes "Album". I am adding an optional aAlbum parameter with default "Album", so existing callers keep the same output. The test should build a file with artist "Artist F", title "Title F" and an empty album, add it, and check that the new row shows "Title F" first and "Artist F" second.